When a page calls HostingEnvironment.InitiateShutdown to restart the web application, the request that triggers it gets no usable answer from the integrated server. That request should still return its page normally, and only later requests should be served from the new domain.

Today the restart test fires "domain.ashx?restart=1" through TryGet, so it only tolerates that request and never checks its response. That fits a server that drops or aborts the triggering request once shutdown starts. The proxy, availability and settings pages do call InitiateShutdown in the middle of handling a request, and the user should still see the page they asked for. The cause probably lies in how the integrated server reacts to a shutdown request: it likely tears down the current domain before the in-flight request has written its response. So the fix belongs in the server's handling of the shutdown, letting the current request finish in the old domain before the switch happens. Making the test more lenient would not fix anything.

The test should pin this down directly. The restart request must return the same domain identity as the plain request before it, which shows it was answered by the old domain. GetFromNewDomain then confirms that the next requests reach a fresh domain. Looping twice covers a second restart started from a domain that was itself created by a restart. I also update the class summary to describe this behaviour.